The app-selection activity of the compact warehouse client still pulls in a wide set of heavy namespaces: backend, ORM, SQLite, GSM data, device insight, app market, notifications, exceptions, barcoding extensions and more. The compact client should build with only the pieces it really uses: application state, client configuration, the cached application list and task running. That keeps the client small and decoupled from the full backend stack. It should also be possible to start app selection without passing a completion callback when no caller needs the result.

The activity's using block lists namespaces such as Alnotor.Backend, Alnotor.Orm, Alnotor.Data.GSM, Alnotor.Warehouse.SQLite, Alnotor.Warehouse.Compact.AppMarket and Alnotor.Warehouse.Notifications. Once application state, product configuration and the cached application description exist as small types inside the compact client, this file mostly needs MainApp, Config, AppInstanceInfo, CloudLite, the forms layer and TaskRunning. I plan to drop the imports it no longer needs, along with Android.Runtime. I am not editing the body here, so every remaining identifier still has to resolve. A build is the real check, and it will probably catch anything the trimmed imports leave unresolved.

Some imports that go are probably what used to make the bare name Action resolve unambiguously. With Alnotor.Warehouse.TaskRunning imported next to System, the name Action probably becomes ambiguous. I add an alias that binds the non-generic Action to the TaskRunning type. Generic uses such as Action<bool> in SelectApp still resolve to the System delegate, because an alias has no type parameters. Fully qualifying each use would also work, but the alias keeps the body untouched.

SelectApp(bool autoSelectIfOne, Action<bool> callback) currently forces every caller to supply a callback. I give callback a default of null so callers that only want to reopen selection can omit it. Its body must then null-check before every invocation; I still need to confirm that every path does. A test should pin down that selection with and without a callback completes without throwing. Auto-selection when exactly one cached application exists should be covered too.